Turning "run at startup" off in the settings does not stop the app launching with Windows. The first run registers a startup entry under one name, and the toggle adds or removes a different one. The toggle should control the single entry the app actually uses.

RunAtStartUp currently writes and deletes the Run key value "BackGround Manager 2". Per its own comment, Program.Main uses a different name on the first run, "BackGround Manager". So the two entries are independent. Switching the option off deletes only the "2" entry and leaves the first-run entry in place. Switching it on can add a second launch. The fix is to use "BackGround Manager" for both SetValue and DeleteValue, since that is the name the first run already creates. I won't rename the value Program.Main writes. Existing installs already carry that name, and changing it there would strand them.

DeleteValue keeps throwOnMissingValue false, so turning the option off when no entry exists still doesn't throw. The test should first seed "BackGround Manager" with an old path, as the first run would. Then it checks that enabling overwrites that value with the new path and that disabling removes it entirely.